The section props code repeats itself. Standing a profile at the start of an axis is written out in one place. Extruding or sweeping it along the axis and capping it is written out in another. The static solid builder for a GeomXsect gets the same result in a roundabout way: it makes a temporary section object around the profile only to call the instance method. The two get3DLayer methods, one for sections and one for surfaces, are copies that differ only in parent layer and fallback colour. I want each of these to exist once, with the current results, so that later fixes reach every caller.

Today getSectionCurve duplicates the outline and moves it onto SectionPlane(axis, refPoint, rotation). getIfcProfile takes the outer profile curve from mProperties and places it the same way. It then extrudes the profile when the axis is linear within tol, or sweeps it with Brep.CreateFromSweep when it is not, and caps the planar holes when mCap is set. The static dfr builds a StructPropSec that wraps the GeomXsect's outer profile in a StructUserCurveProperties, sets mCap, and calls getIfcProfile with IfcCardinalPointReference.DEFAULT. That whole object exists only to reach the sweep code.

I'll pull the placement into one private static helper: duplicate, then PlaneToPlane from WorldXY onto SectionPlane, returning null when the profile or the axis is null. A second static helper places the profile, then extrudes or sweeps it and caps it according to a cap argument. getSectionCurve and dfr become one-line calls into these, and getIfcProfile becomes its guard followed by one such call. I'd rather do this than keep dfr going through a throwaway instance, because that route drags in whatever StructUserCurveProperties.getOuterProfileCurveSI and the instance's Fillets property do to the curve. It is hard to tell from here whether that step rescales the curve or changes it in some other way. I still need to check that getOuterProfileCurveSI on user curve properties gives the curve back unchanged. If it doesn't, dfr's output changes, and I should know that before I rely on it.

One small difference in the sweep: the old extrusion vector was axis.PointAtEnd minus the plane origin, and the new one is PointAtEnd minus PointAtStart. SectionPlane starts from axis.PointAtStart, so its origin is probably that point and the result should be the same. I'll confirm that the origin isn't moved afterwards. The early return when mProperties is null stays in getIfcProfile. A null profile now returns null inside the helper, and the helper also guards a null axis, which the old dfr path handled only indirectly through getIfcProfile. The sweep can return an empty array, which must still give null. CapPlanarHoles can return null, and then the uncapped brep should still come back.

For the layers, both get3DLayer bodies check the document, make the model layers if cpv is false, and call GetLayer with a name, a parent layer and a colour. I'll move that into one instance method on the display object that takes the item, the parent model layer and the fallback colour. Sections pass cpp and SteelBlue, and surfaces pass surfaces and LightGray. GetLayer itself can delegate to GGRhino's findLayer, using the same full path of parent plus "::" plus name. The old code named the layer mName, or genName() when mName was empty. The shared method will call genName() directly, so I need to confirm that genName returns mName when one is set. If it doesn't, layer names would change in existing documents.

The other callers don't change signature. dfr, getSweptBrep, createBrep and the two get3DLayer methods keep their shapes, so nothing outside needs editing for this part.

Tests should pin down a few cases. A straight axis should give the same extruded brep, with the same bounding box as before, with cap on and off. A curved axis should still sweep. A null axis or null outline should give null from getSectionCurve and getIfcProfile. dfr on a GeomXsect should match the old output. The layer index and full path for a named section and for a named surface should match the old ones, and the fallback colour should apply when mColor is empty.